The CSV loaders in the config classes, such as CRoleFateUnitConfig.Init, count columns with a local called `num`. That name says nothing about what the variable is for, and it does not follow the Hungarian-style naming used by the fields around it. Rename it across all the config loaders so the column-cursor reads clearly and consistently. Parsing must stay exactly the same.

Right now Init takes a CSVFileHelper.stTrunkData and walks its columns with a local `num`. It starts at zero, and each post-increment in GetValueI(num++) moves to the next column, filling m_nID, m_nRoleTypeID, m_nType and then m_nFateID1 through m_nFateID6 in order. Nothing is broken. The only problem is that `num` is a vague name, and it clashes with the m_n-prefixed fields it feeds. I'm renaming it to nIndex, which says it is a column index and matches the n prefix. The increments and the field order stay as they are.

This is pure renaming, so behaviour is untouched. The same rename goes into the other config loaders too: world event, red packet, world sound, weapon visual, world tour, wu skill and the rest. In those I keep every non-incrementing final read as it is, for example m_nScale reading at nIndex without advancing. I also keep the GetValue text-column calls. A test would load a sample row and check that every field comes out the same as before.